The Cartesian positioner sends the robot to the wrong place whenever the chosen world workplane is rotated or offset. A position and tool direction typed in that workplane should become the same physical point and orientation in the robot's frame, but today they are transformed the wrong way. Only symmetric setups hide this. Positions entered in a fixture frame must land where the user meant.

Before jogging, the form builds two workplane matrices. One is the world workplane picked in CboWorldWkp, and the other comes from GetPowerMILLWorkplaneMatrix(""). It then runs the typed X, Y, Z point and the IJK and UVW vectors through MathTools.GetPointInNewCoordinateSystem and GetVectorInNewCoordinateSystem, passing oWorldWorkplane before oRobotWorkplane. The results come out as the inverse of the intended mapping. A point given in the fixture frame is treated as if it were already in the robot frame and pushed back out. The old tests used a half turn about Z and a 100 mm X shift. That transform is its own inverse, so nothing failed. The same reversed order probably appears in PowerMILLFun.GetWorkplanesOffsetMatrix and in the PRI post-processor's table-attach-point transforms, and I am correcting those too.

I am fixing the argument order at each call site so that oRobotWorkplane comes before oWorldWorkplane. I am not redefining the MathTools helpers, because other callers may depend on their current meaning, and those callers still need a look. The point and both vectors have to swap together, or the orientation and the position will disagree. Tests should use frames that are not self-inverse. One case is a tool frame at 40, 30, 180 with Rz 30, Ry' -15, Rx'' 10 from the flange. Another is a fixture turned a quarter turn about Z, where a tool-tip position loaded from the host and sent back must produce the same jog command.